When no facets lie within the measurement's radius, the facet search divides a zero mean normal by zero, and the resulting normal comes out as NaN. In that case the measurement's normal should fall back to the X axis, the same fallback used when facet normals cancel out. The facet normals should also be read consistently while the model is locked for reading.

Right now the method sums the normals of the facets it finds into foundMeanNormal and then divides by found.Count without checking the count. If nothing is within the radius, that is zero divided by zero, and the out parameter comes back full of NaN. I guard the division so the mean stays the zero vector when the count is 0. GetNormal probably already treats a zero mean as the cancelling case and returns XAxis, but I still need to check that. The filtering step also has a problem. The Where is lazy, so each GetNormalAt call happens whenever the caller enumerates the result, outside any read lock. I want to take vitaModel.GetReadLock() and run the query to a list inside the using block, so the reads actually happen while the lock is held.

For the test, I extend the existing GetNormal test with a measurement placed far from every centre, at (9,9,9) with radius 1. It should return Vector3d.XAxis, and the test name should be updated to cover this case.